The date field in the object editor throws an exception while a date is only partly typed, for example when the month or day is still empty or 0. An incomplete or impossible date should count as no change until it forms a real date.

HasChange parses each field with int.TryParse, so an empty or unparsable field becomes 0. It then passes the values straight to new DateTime to rebuild the tick string and compare it with stringValue. A month or day of 0 makes that constructor throw ArgumentOutOfRangeException, so the check blows up as the user types. The comment in HandleChanged already admits that a half-typed date raises. HandleChanged builds the same DateTime, and I expect it only runs once HasChange reports a change. That needs a look to confirm, but if it holds, guarding HasChange is enough and HandleChanged only needs its comment corrected.

I could check each field's range by hand. That would copy the constructor's rules, including days per month, leap years, year 0 and hour 24, and I would probably miss one. Catching ArgumentOutOfRangeException around the constructor and returning false covers every invalid combination. A test should show that month 0, day 0 and February 30 give false without throwing. It should also show that a valid date with the same ticks gives false and a different valid date gives true.